The "Exportar" buttons in the purchasing, quote, payment and customs screens should write to one fixed folder, MerchantExportRALVENOR, at the root of the current drive, with no drive letter. Today the location goes through a helper seeded with a hard-coded "C:" path, and the purchasing test expects files in the ExportDir folder from the settings. After exporting, the folder should open in the file browser on Windows and on Linux, so users can find the new file right away.

Every export handler builds its target with _ExportPath and a "C:\MerchantExportRALVENOR…" literal, creates the folder if it is missing, writes the file, shows "Se exporto correctamente" (or "Se exportó correctamente" in the two customs screens) and then calls _OpenFolder. The purchasing test follows the settings: it reads ExportDir from AppSettings and scans that folder for recently written files. A "C:" literal means nothing on Linux, and the settings lookup keeps the target from being one fixed, predictable location.

I'll use the rooted path "\MerchantExportRALVENOR" in BitacoraCompras, QuoteList, PurchaseOrderList, PurchaseSaleOrderList, PaymentQuoteList, ReporteDocumentosPedimentos and BitacoraPedimentos, keeping the subfolders "documentosFaltantes" and "pedimentos". Directory.CreateDirectory still runs when the folder is missing. To open the folder, each handler checks Environment.OSVersion.Platform. On Unix it runs xdg-open on the path with backslashes turned into forward slashes and wrapped in quotes. On other platforms it passes the folder to Process.Start. Because each handler does this itself, each one shows which command it runs, instead of relying on _OpenFolder. Whether _ExportPath and _OpenFolder still have other callers needs a look.

The test has to pin down two things. First, both exports actually open the folder: the opened-paths log from ReturnsTests.Opened() should hold exactly two lines matching "^/+MerchantExportRALVENOR$". The pattern allows more than one leading slash, in case the path gets normalised that way. Second, both exports write their files to /MerchantExportRALVENOR: the test checks for two files newer than the start time that contain "SKU-" plus the tag. xdg-open starts a separate process, so the test pumps for 300 ms before reading the log.